The onboarding's price display page always opens with "Prices include tax" selected, because that choice is fixed in the page itself, and whatever the user picks there is not kept anywhere. It should be stored in the application settings (UseTaxInclusiveSalesPrice) and saved, and the page opened again should show the stored choice. This matters because the choice decides how sales prices are treated.

Today ChoosePriceDisplay's XAML checks rbTax, so "Prices include tax" is preselected and nothing ties the radio buttons to settings. OnboardingViewModel already keeps the language and layout in ApplicationData this way: a bool property per option whose getter reads the setting and whose setter acts only on true, which is how WPF radio buttons bind two-way. I'll follow that pattern with IsTaxInclusivePrice and IsTaxExclusivePrice, both going through one setter. It writes ApplicationData.Instance.UseTaxInclusiveSalesPrice, calls Save, and raises property changes for both properties so the other button updates. Unchecking sends false, which does nothing, and that avoids a double write. The XAML bindings and the comment in ChoosePriceDisplay have to change too.

For the test, Save goes through XmlSerializer, which touches WPF's FlowDirection and throws InvalidOperationException in the test host. So the test expects that exception from setting IsTaxExclusivePrice, but the in-memory setting is assigned before Save, so it still changes. The test then checks that a fresh OnboardingViewModel reports exclusive true and inclusive false. The original value is restored in a finally, since ApplicationData is a shared singleton.